The extended list view and everything around it live under the name midaRioEx. That name matches neither the cylatro prefix that the sibling controls already use nor the fact that the class is a ListView. The namespace, the class and its helper types should carry a name that says plainly what they are, in line with the other cylatro controls, so the code is easier to find and read.

The control is a partial class midaRioEx deriving from ListView, inside the namespace talteNor.midaRioEx. Its companions follow the same pattern: the header type with its nested select enum, the filter, the filter combo box, the overfill member, the color type, and this user-input combo box. That combo box keeps a back-reference to the owning list view in its internal ListViewEx property, and the list view sets it when the combo box is the edit control. The plain list view is called midaRio, while cylatroComboBoxAmazon, cylatroFilter and cylatroComboBoxSelect already use the cylatro prefix. I am renaming the family to cylatroListView and cylatroListViewEx, with every companion type following the same pattern, so each name says what the control is. I am not adding aliases or forwarding types, because keeping two names alive would leave the confusion in place.

Because the namespace and the class share a name, callers write the fully qualified talteNor.cylatroListViewEx.cylatroListViewEx. The using directives, the lv and lvEx fields and the PushSQLWhereIntoItems and init signatures in cylatroComboBoxAmazon all have to follow, and so does the comment in its SelectedIndexChanged handler. This is a purely mechanical rename, so the check is that the solution builds. Designer files and any string-based references, such as reflection or serialized type names, probably need a separate look, because the compiler will not catch those.